The engine hands the window runtime a native event handler object and a native callback object, but events raised on a described form never reach either one. An event that no consuming callback takes should go on to the engine's handler. An event of a type a component registered through registerEvent should go to the engine's callback object, tagged with that component's name. Until this works, the engine cannot react to clicks, keys or mouse input on the forms it builds.

This form class already keeps the engine's objects in m_winEvtHandlerObj and m_winEvtCallbackObj, and its base class calls the virtual winEventHandler and winEventCallback when it dispatches an event. Nothing here forwards those calls to the stored native objects, so the engine never learns about an event. The fix is to override both methods in this class and call into the native object. A native handler object starts with a pointer to its table of functions, and the first entry takes the event. So I read that entry through the object pointer and call it with the object itself as the first argument.

I could build a delegate with Marshal.GetDelegateForFunctionPointer on every event, but that allocates and marshals on each mouse move. An unmanaged Stdcall function pointer with char* parameters keeps the call direct. I pin every string with fixed, so the native side gets NUL-terminated wide strings, which match how the example's stub declares them (CharSet.Unicode). The bools go across as bytes (0 or 1), and the int that comes back is ignored. If the engine never set an object, the method simply returns. A null string pins to a null pointer, so the native side has to tolerate that.

Both objects are reached through real pointers, so the pointer width must be right everywhere. Elsewhere, reads of the form pointer at offset 8 probably need to become nint as well. The tests should register stub handler and callback objects, raise an event on a described form, and check what each stub receives. They should pin down the event ID, form and object names, mouse and key values, modifier flags and aux strings, plus the component name on the callback path. They should also check that nothing is forwarded when no object was set.